When the non-account store fetch fails for a signed-out user, the loading indicator stays on forever and the splash state is never worked out. A search or back click before stores exist can then crash. The screen should recover cleanly from a failed fetch.

For the non-authorized path, the code sets `_nonAuthorizedInitiallyUpdated`, calls `SetIsLoading(true)`, waits a second, and then runs `GetNonAccountBasedStoresAsync` through `WithTryAsync()` with no error handler. The exception is swallowed, so nothing ever calls `SetIsLoading(false)` or `DefineSplash()`, and the overlay spins with no end. On success, the store-update flow probably does that cleanup. I pass an error callback to `WithTryAsync` that clears loading and calls `DefineSplash`. I keep the existing wrapper rather than adding a try/catch, because it matches the other calls. I still need to check what the first `WithTryAsync` parameter means before passing null there.

After a failed fetch, `_sourceStores` can still be null. The search filter compares `Stores.Count` against `_sourceStores.Count`, so it would throw. I return early when `_sourceStores` is null, before that comparison. Tests should cover two cases. First, a throwing `GetNonAccountBasedStoresAsync` should leave loading false and the splash defined. Second, calling the filter with null source stores should not throw, for both an empty search and a non-empty one.